The DSOGen3 sources have built up a lot of `using` directives that nothing in the code refers to any more. This file's header lists a long run of Fenlato, ML and Syncfusion namespaces that no code in the file touches. They add noise, hide the file's real dependencies and make future refactors harder. The goal is a header that lists only what the file actually uses, with the file behaving exactly as it does now.

This file's header still imports many namespaces that the file probably no longer touches. Among them are MLFrameWork.XmlSerialization, most of the Fenlato.DSO.DotNet and Fenlato.DSO.Visualization namespaces, the Fenlato UI dialog namespaces, Syncfusion.UI.Xaml.Spreadsheet, ML.Serialization, and an `ml` alias for ML.MLReflectionExtension. I want to drop those and keep the imports the code still relies on: the DSOGen3 namespaces, DSOGraphManager, MLFrameWork, ML, and the two Syncfusion TreeView namespaces. Pruning them removes noise and makes the file's real dependencies visible. The same cleanup is going on in neighbouring DSOGen3 files.

The risk is a type or extension method that silently came from one of the removed namespaces. Extension methods are easy to miss, and so are uses of the `ml` alias, so I still need to search the file for `ml.` and for anything from ML.Serialization or the Fenlato namespaces. If a reference is still needed, I would rather qualify it in place than keep a blanket import; one of the other files takes that route too, for example with `MLThemes.Themes.Light`. The real check here is a clean build; nothing about the file's behaviour should change.